The turn-indicator code in GUIScript wraps each symbol literal (the up arrow, the square and the down arrow) in parentheses and calls ToString() on something that is already a string. This is noise that makes a small block harder to read. The labels should pass the symbols directly, with no change to what players see.

In the block that draws the turn indicator, each GUILayout.Label call gets a string literal such as "▲" that is wrapped in parentheses and then given ToString(). On a string, ToString() returns the same instance, so the wrapping does nothing except add clutter and hint at a conversion that never happens. Passing the literal straight to GUILayout.Label gives the same text. The styleGUI color assignments before each label stay as they are, so the three symbols keep the next, actual and previous player colors in the same vertical order.

This is a pure cleanup with no behavior change, so there are no edge cases to handle. A character-based field or a shared constant would be a bigger step than the problem needs. No other files are changing alongside this one; the same pattern may appear elsewhere and is probably worth a look. A visual check is enough to confirm the indicator still shows the three colored symbols.